The VolcanicRockFume tests leave two behaviours unchecked. The overdrive after twenty attacks is only shown to start and burn the row. Nothing checks that it stops once the row has no zombies left, so a fume could stay in overdrive with nothing to hit. The Hot Volcano buff should make the fume fire three times as fast while the buff is owned, and return it to its normal rate once the buff is gone. Nothing checks that either. Both should be covered so a regression shows up.

The existing overdrive test places a fume and a zombie two units ahead in row 2 and drives twenty attacks. It then asserts that fastShootTimer is 10 and that one frame later the zombie takes a 300 hit. It never checks how the overdrive ends. I want to extend that same test rather than write a new one, because its setup already puts the fume in overdrive. After the 300 hit I destroy the zombie and step one more frame, then assert that fastShoot is false. I use DestroyImmediate and not Destroy so the row is really empty on that next step instead of at the end of the frame. That call needs an alias so that Object resolves to UnityEngine.Object. I also rename the test so its name says the overdrive lasts until the row is empty.

For Hot Volcano I add a TowerPlant to the fume with attackInterval set to 1.5. I step two frames inside the buff scope and expect 0.5, which is the tripled fire rate. Stepping two frames matters: if the speed-up were applied again every frame, the interval would keep shrinking, and the test would catch that instead of stopping at 0.5. After leaving the scope I step one frame and expect 1.5 again, which pins down that the base rate is restored and not left at the buffed value. The checks compare floats to three decimals.

Whether the plugin already clears fastShoot when the row empties, and whether it restores attackInterval after the buff ends, still needs a look. If either is missing, the plugin has to change along with these tests. Both tests clear the board in finally so later tests start from a clean state.